The cipher and grid replies the service sends back sometimes disagree with what was actually stored or sent, so users get answers they cannot use. When a code is regenerated at a moment whose seconds end in 0, the reply's time field comes back mangled. When an auto-generated grid takes over from one that has run out, the challenge in the reply is not the one later checked at login. A repeat request should report the stored code's creation time. In an admin grid push, an unknown user id must not pass its channel on to the next user. Each reply should match what the user receives and what authentication expects.

On the regenerate path in Authenticate, the code calls ReGenerateCipher and then turns its success prefix into the "4|" status with a plain retVal.Replace("0|", "4|"). That replaces every "0|" in the string, not only the leading status. The reply also carries a date and an hh:mm:ss time, so any field that ends in 0 just before a separator is rewritten too. A seconds value ending in 0 is the clear case. Anchoring the replacement to the start of the string, with a regex on "^0\|", changes only the status. Both regenerate branches do the same thing, so both need the fix.

For grids, the branch that answers once a newer auto-generated grid takes over builds its challenge straight from ECipher.ECipher.GenerateChallenge and puts it only into the message text. Nothing saves it, so authentication then checks against whatever challenge was stored before, and a correct answer from the new grid fails. The fix is to generate the challenge once, save it with objCipher.UpdateChallengeToDB, and then build the message from it. The same pattern appears in two places, and both need changing. I also want to be sure this path does not push another grid to the user.

The test also pins down two more behaviours. A second GenerateValidCipher while a code is still valid should return "3|" with the date and time taken from the row's dtCreated, not from the clock. In SendCipherGridByAdmin, an id that is not found must not leave its channel in place for the next entry in the list. I still need to look at how those two paths build their replies today, and fix them if they fall short.

The test has to hit a time whose seconds end in 0, so it waits for DateTime.Now.Second % 10 == 0 early in that second, then compares the "4|" reply with the date and time in the message actually sent. For the grid, it expires the auto-generated row, asks again, checks that no ebuzz goes out, and answers the returned challenge from the grid that was really sent. It sets dtCreated by hand to check the "3|" reply, and it pushes a list with an unknown id to check the channel.